In the Othello board code, the scanning helpers use a local flag called friendlyOpponent. The name contradicts what the flag records. It becomes true when the scan reaches a piece that belongs to the current player, which ends a run of opponent pieces. Anyone reading the flip-counting logic can misread that condition. The flag should have a name that says it is a match on the current player, and behaviour must stay exactly the same.

Two helpers share the same pattern. One walks along a row by a column delta and returns the column of the closing piece, or the starting column if there is none. The other is CountDiagFlips, which steps by deltaR and deltaC and counts the pieces between. Each loop stops when the next step leaves the board, when it reaches a null square, or when the square holds a piece for which IsPlayer(CurrentPlayer()) is true. That last condition is stored in friendlyOpponent. The piece it finds is friendly and not an opponent's, so the name says the opposite of the check and makes the final return harder to read.

I am renaming the flag to friendlyMatch in both helpers. The loop conditions, the assignments and the closing if (!friendlyMatch) checks change with it. I am keeping the flag and the loop shape rather than restructuring, for example with early returns, because a pure rename cannot alter behaviour. The flips counter starting at -1 and the comment explaining it stay as they are. The same kind of naming cleanup is happening in other programs, where names like abc, plc and sca become descriptive.

The edge cases to keep intact are a run that ends at the board edge or a blank, which must still give the start column or 0, and an immediately adjacent friendly piece, which gives 0 flips because the count starts at -1. A test should place opponent runs that are closed by a friendly piece, left open at a blank, and running to the edge, and assert the same returns as before. I should also check other helpers in this class for the same misleading name.